The survey activation request in quality management uses a bare magic number for its message code, and its reply handling uses vague names like msg and ret. Readers cannot tell what 811 means or what the integer represents. The code should say what it does, with unchanged behaviour.

Right now the method builds its request with _Session.CreateMessage(811L), writes surveyId and then activate, and sends it through SendMessageAndThrowIfError. It then reads an Int32 from the reply. Any value other than 1 makes it read an error string and throw IceLibException. The literal 811 hides which operation this is. I want to use the named id InternalThinManagerEventIds.eThinManagerReq_CSActivateSurvey instead. I still need to confirm that this member exists and equals 811, so the wire value stays the same. A new local constant would duplicate a definition the project probably already has, which is why I prefer the existing enum.

While I am here I am renaming msg to response and ret to status, to match what the comments describe. The write order, the 1 != status check and the failure-only string read all stay as they are. A test should pin down that the request code is still 811 and that the payload order is id then flag. It should also check that a status of 1 passes and any other status throws with the server's text.